Across several client pages the injected LoadingManager property is named LoginManager. Readers take it for an authentication service when it only shows and hides the loading overlay. Rename it consistently so its purpose is obvious and the pages stay uniform. The overlay behaviour must not change.

In this cash statement report page, ClickedPrintButton calls LoginManager.Show() before sending KasaEkstreRaporuGet. It calls LoginManager.Hide() right after the API call returns. It calls Hide() once more at the end of the method, under the comment about closing loading even on error. The property's type is LoadingManager, so the LoginManager name is only a misleading label. It is probably a leftover from copying a login page. The fix is a pure rename of the injected property and every usage. Behaviour stays as it is, including the second, redundant Hide() call, because tidying that is out of scope.

The same misnaming appears in many pages: the Turpak, Ticimax, Syveto members, daily cash report, work order and menu/firm-switch components. Each gets the same rename to keep things uniform. This page's injection declaration probably needs the same rename, and I still need to check it. A compile is the real test, since any leftover LoginManager reference will fail to build.